The repository interface spells its sparse-index option "spare" in `CreateIndex` and in the tuple element of `CreateIndexes`. The doc comment even has to explain the misspelling. Callers who pass the flag by name have to use the wrong word. The option should be called `sparse`, and its documentation should say what a sparse index does.

Today `IMongoRepository<T>.CreateIndex` takes `bool spare = false`, and the tuple list overload of `CreateIndexes` names its element `spare`. The XML summary only admits that the name is misspelled and that callers pass it by that name. The implementing `MongoRepository<T>` copies this flag into `CreateIndexOptions.Sparse`, so the behavior is right and only the name is wrong. I rename it to `sparse` in both the interface and the implementation, keeping the default `false` and the parameter order. I also rewrite the summary to state that the flag builds an index that leaves out documents lacking the indexed field.

Renaming a parameter breaks callers that use named arguments, such as `spare: true`. Tuple element names matter to any code that reads `.spare` from the definitions. I need to search the project for both uses and update them, and positional callers are unaffected. Nothing at runtime changes. A test could still check that passing `sparse: true` produces an index whose options report it as sparse.